The test helpers that create assessments, support emails and treatments set enum-backed fields with bare integers, for example an assessment option of 1 and a gender of 2. A reader can't tell what those values mean, and a test would quietly keep passing with the wrong meaning if the enum order changed. The tests should state their intent through the named enum members.

The assessment-creating helper fills the info form through Enter. It passes "assessmentoption" as 1 and "gender" as 2, and the form probably stores both as ints. To know what that means, a reader has to look up AssessmentOption and Gender by hand. My intent is an intact beak type and a female flock, so I'll write (int)AssessmentOption.BeakType_Intact and (int)Gender.Female. That needs using directives for MILEZO.MOB.Data.Assessments and MILEZO.Shared.Core.Enums. I assume these members map to the same 1 and 2 the helper passes now, but I should confirm that against the enum definitions so the test data doesn't change.

I'm keeping the int cast instead of passing the enum value itself. The property handling probably expects ints, so sending a raw enum could fail conversion. Two other test files have the same habit and get the same fix. SupportType = 1 becomes (int)SupportType.Bug, with a new using for MILEZO.Shared.Plugins.Main.Email. DosageUnit = 1 becomes (int)DosageUnit.MgkgLiveWeight. No new test is needed. The existing tests should pass unchanged, which confirms the named values equal the old literals.